A pull demultiplexer wrapper cannot list the programs carried in a mixed stream, and it cannot be built from a plain filter. Callers need each program as a group of the demuxer's output pins that share a program number, in the order the numbers first appear. Without this, they cannot pick a program to decode or render.

Today the class has a static factory that returns `new PullDemuxer(fltr)` or null, but there is no private constructor taking a `Filter`. So I add one that just passes the filter to the base. The base class probably declares `ProgramList` as an overridable member, and this demuxer has no override that groups pins by program. Each `Pin` exposes `ProgramNumber`, an internal long that is 0 for none. That is the key to group on.

I walk `GetOutputPinList()` and use a `Hashtable` keyed by program number to find each program's pin list. A program goes into the `ArrayList` result when its number first appears, so the `Hashtable` only does lookup and the order comes from the pins. Pins numbered 0 still form a program of their own; whether that is wanted needs a look. Each pin is wrapped in a `DemuxerOutputPin` and the raw pin is disposed right away. This relies on the wrapper holding its own reference, which I should check. A test should check grouping, first-appearance order, and that the pin counts across programs sum to the output pins.